The player can reach the main menu and the loading screen, but pressing Play and continuing past loading leads nowhere, because there is no game scene to load. Returning to the main menu would also set up the global managers a second time. The player should reach chapter 1 after loading, and the menu should be revisitable without rebuilding the persistent managers.

Right now the Scenes class registers only the MainMenu scene and the loading scene with Engine.RegisterScene. The menu builder calls Globals() every time it runs. Globals creates user data, localization, audio and the input controller, and each of those marks itself DontDestroyOnLoad. So loading the menu a second time, say after leaving the game, would probably add a duplicate set of managers. I'll check for that with UserData.Instance and call Globals() only when it is null. User data is the first thing Globals sets up, so it is a reasonable sign that the whole set already exists. I should check that the other managers cannot survive without it.

For "Game" I'll use the same pattern as the other scenes: register a builder that calls a static partial method, GameObjects. Its body goes in its own scene file and wires up the game manager, story, level, event and progression managers, and the canvas. This keeps the scene list in one place.

The test should go all the way from the main menu: it checks the version text and the title music, changes the music volume in settings, clicks Play, presses space after the loading prompt, and then confirms that neither the loading scene nor the title music is still present, and that quitting works.